The tests that drive the game from the start, such as the caravan, City, log console and editor tools tests, each carry their own copy of the same set-up and tear-down. That copy covers a private data folder, a fresh server, cleared PlayFab commands and player data, and unhooking the City's ping listener. Each test also repeats the same steps that get a new player through the licence popup to the City. Every new issue's test copies this again, and a fix to any of it has to be made in every file. The set-up and the path to the City should live in one place that these tests share.

Today CaravanTests implements IDisposable itself. Its constructor points Runtime.DataDir at a temp folder, resets the runtime, opens GameServer in a "server" subfolder, clears PlayFabClient commands and default player data, and creates an Engine.Player. Dispose removes the LoadingEffect's OnDeviceChanged handler from the Firebase Ping/DeviceId node, clears the same state, and deletes the folder. The test then starts the player, waits, ticks and accepts the EULA popup, waits again, and asserts the active scene is City. CityTests, LogTests and EditorToolsTests carry the same block almost word for word, and it probably appears in more files.

I'll move all of this into an abstract base class. Its constructor does the set-up, and a virtual Dispose does the tear-down. The ping unhooking becomes a protected static StopPing, and the walk to the City becomes a protected virtual ReachCity. The folder name comes from GetType().Name, so each fixture still gets a recognisable, unique temp folder. Dispose will delete the folder only if it exists, so it won't throw when a test never created it. Base class fits here because xunit builds each test through its constructor and disposes it; a helper object would still need every class to wire up IDisposable.

CaravanTests then derives from the base, drops its fields, constructor and Dispose, calls ReachCity() at the start of its test, and sheds the now unused usings (System, System.IO, PlayFab, Firebase, Server, SceneManagement). LogTests keeps its own constructor just for LogManager.Instance.Clear(), which runs after the base constructor. The other test classes change the same way. The tests themselves pin this down: each must still reach City and pass with nothing left behind between runs in the "Server" collection.